Several tests build a saved-game folder by hand: each one creates the zombie_ops/MZ/MZ path and serializes a Game1.SaveLevelData with a chosen highest level. This duplicated setup is noisy, and a change to the save location would mean editing every test. Tests should seed a save in one line and read the save file's path from one shared place.

Right now the test that checks the saved highest level is read at start builds the storage folder inline. It calls Play.NewFolder, creates the zombie_ops/MZ directory, writes file MZ with an XmlSerializer for Game1.SaveLevelData at level_info 4, and then calls Play.Run with that folder. The level-two layout test does the same thing at level 2. The test that checks the save written after finishing a level spells out the same path again when it reads the file back. Because the path and the serialization are copied into each test, they can drift apart.

I'll put both in the Play harness. SaveFile will return the file path for a given data folder. SavedAt will take a level, make a new folder, create the file's parent directory, write the save, and return the folder. With that, this file only needs Play.Run(Script, Play.SavedAt(4)), so its System.IO and System.Xml.Serialization usings can go. I'll leave reading back to the test that checks the written save, since the assertion belongs there; it just uses SaveFile for the path. The tests should still pass unchanged, since the file contents and location stay the same.